When a Button is disabled, or is a toggle button switched on, it takes the disabled or pressed color. It never goes back to its normal background color when it is re-enabled or toggled off, so it stays stuck looking disabled or pressed. The button should show its original background again once neither state applies.

Right now UpdateBehavior writes DisabledColor or PressedColor straight into BgColor. In the toggle-off case it sets BgColor to itself, which does nothing useful. Once BgColor has been overwritten, nothing remembers what the normal color was, so a re-enabled or untoggled button keeps the last override. I want to save the normal color before any override and put it back when the override ends. One bool tracks whether BgColor currently holds an override. While it is false, BgColor is the real normal color, and I capture it on every update. That way normal-color changes the user makes while no override is active are still picked up.

Disabled takes priority over toggled. Moving from disabled straight to toggled keeps the flag set, so the saved normal color is not lost. A test should cover disable then enable, toggle on then off, and disabled-while-toggled followed by enable and untoggle. Each should end with the original BgColor. The case not covered is a normal-color change made while an override is active: that change is probably lost and should be checked.